The test scene that builds the walled town in code stops at the town. It has no wild animals and no farm, no combat set-up, and no enemy manager to send waves. Its walls have nowhere on top for defenders to stand. Tests about orcs attacking walls, archers shooting back, animals spawning and waves being planned have nothing to run against. The scene should contain these parts after it is built. Wall segments should carry linked standing places on top. The day length should be shortened so that day and night cycles pass faster in tests.

Right now `Scene.Build` sets up the managers and cells, then builds the town with its walls, calling `Activate` after each step. Each wall segment is created through `Building<BaseWallSegment>` and added to `walls`, and nothing is placed on top of it. The `Game` component gets `m_dayTime` 20. That is enough for a static town but not for combat: defenders need wall positions, and animals, combat and waves have no builders at all. The file is already long, so I'll make `Scene` partial and put animals, combat and waves in their own files. `Build` then only has to call `BuildAnimals`, `BuildCombat` and `BuildWaves`, with an `Activate` call after the animals and another after the waves. Each builder can reach shared fields, such as the orc prefab that the waves builder uses.

For the walls I'll write a `WallPositions` helper and call it right after each segment is made. It places three `CharacterWallPosition` objects at local x of -3, 0 and 3, at height 3. They are parented to the wall and point back to it through `m_building`. Each one is linked both ways to the one before it, so a defender can walk along the wall. A single chain per segment is enough for now. Joining positions across neighbouring segments could come later, but the corners make that fiddly. The list goes into the wall's `m_onWallPositions` and also into a scene-wide `wallPositions` list, so tests can find them. I still need to check that `CharacterWallPosition` actually exposes `connections` as a list the way I'm using it.

Dropping `m_dayTime` to 15 shortens the day, so tests spanning a cycle run faster. Tests should check a few things. Orcs should break a wall while archers shoot them. An orc should pick a reachable building or the wall on its path. Each orc should claim its own spot. Blows should land at steady intervals. Dead agents should be cleaned up properly. The wall-breaking test should also assert that the engine logs no exceptions.